The defect description and defect text builders still compare the message status against INCORRECT. That value no longer matches the renamed MessageValidationStatus members, so this file fails to build. A mismatched status-bar message must still be reported as "Incorrect message" in defects.

Right now both the description builder and the plain-text builder check result.MessageStatus against MessageValidationStatus.INCORRECT. When they match, they append "Incorrect message". The description builder also sets isErrorOrWarning to false; despite its name, that flag, while true, means no message part has been written yet. The enum has been renamed to MATCH, MIS_MATCHED and UNEXPECTED. The message validator now sets MIS_MATCHED for a plain text difference and UNEXPECTED for a mismatch against a recorded error or warning. The HTML report already uses MIS_MATCHED to show the mismatched icon. INCORRECT corresponded to that plain-difference case, so MIS_MATCHED is the direct counterpart.

I only rename the identifier in both places. The strings and the flag handling stay as they are. I am not mapping UNEXPECTED here, because the old code did not treat the error/warning case as "Incorrect message" either. It is probably worth checking any other uses of the old names elsewhere in the project. A test should confirm that a MIS_MATCHED result produces "Incorrect message" in both outputs, and that MATCH produces no such line.